A piece that has rotation control points but no movement control points currently stays completely still, because its automatic movement is switched off. Such a piece should still turn along its rotation points. The level 2-9 moss branch depends on this to swing back and forth in place.

Right now SetAutoMovement disables the AutoMovement as soon as controlPoints is null. It never looks at rotationControlPoints in that case. The doc comment says this is intentional: rotation points are only used together with movement points, as in WoodBuilder. That rule is exactly what stops a rotation-only piece from working. I'll change the early-out so it fires only when both controlPoints and rotationControlPoints are null. After that, each set of points is passed to the AutoMovement only if it is present, and the comment gets updated to match. I'm not changing WoodBuilder here.

The guard on SetControlPoints matters. Without it, a null would be passed in, and I still need to check how AutoMovement copes with having rotation points but no movement points. A piece that has movement points and no rotation points behaves exactly as before. The test should open 2-9 and check that the moss branch's AutoMovement is enabled. It should then confirm that after 5 seconds the z angle is near 270, which is -90 degrees. After another 5 seconds it should be back near 90.